Several comments in the Oracle Entity schema code call the TimesTen server "Trinity", and one calls the standard Oracle server "Default". The code itself checks against OracleServerType.TimesTen. This mismatch makes the comments harder to follow and to search, and a reader may think Trinity is a separate product or a separate server type. The comments should use the product names the code uses, TimesTen and Oracle, and nothing else should change.

Every comment I'm concerned with sits next to a check on GetServerInfo().ServerType == OracleServerType.TimesTen, yet it says "Trinity". That happens in several places. ShouldCreateIndex returns false, so TimesTen gets no foreign-key indexes. The table-listing branch uses SYS.TABLES with RTRIM(TBLOWNER) and RTRIM(TBLNAME) because the catalog columns are padded. The foreign-key drop branch reads SYS.INDEXES joined to SYS.TABLES and bulk-collects the rows before dropping. The final else throws OracleErrorFactory.NotSupported, and its comment says "Default or Trinity". That wording does not match the enum members visible in the branch. "Trinity" is unclear as a name, and someone grepping for TimesTen handling would miss these explanations. So I'm rewording them to "TimesTen", and in the last comment I'm changing "Default or Trinity" to "Oracle or TimesTen" so it names the products.

I'm keeping this to comments only. I'm not renaming anything or restructuring the branches. The conditions, SQL fragments like allTableFromClause, dbSchemaFieldName and dbNameFieldName, and the NotSupported throw all stay exactly as they are, so behavior doesn't change and no test needs to change. I should probably grep the rest of the project for other "Trinity" mentions in comments or docs, because the same stale name may show up elsewhere. That needs a look rather than an assumption. There's nothing new for a test to pin down, because generated DDL and the thrown exception for unsupported server types stay identical.